The launcher's shortcut tests only cover games that already have a shortcut. Two paths have no coverage. One is the case where a game has no shortcut: the user is asked, browses to the exe, the shortcut is saved, and the game is offered to run. The other is filling path boxes with the Browse button or by dropping a file. These flows need tests so they don't break silently.

Today the test watcher in Helpers only answers message boxes. It skips any open form whose type name isn't "MessageBoxForm". Once a launcher button opens a file dialog, nothing drives it and the test would hang. I'm adding one test for the missing-shortcut flow. It answers "Yes", then the game path, then "Yes". It pins the three messages in order: the prompt, "Browsing for EoSD", and the run offer naming Embodiment of Scarlet Devil. It also checks that GetTargetPath on .\th\th06.lnk resolves to the game and that th06.exe ran in the game's folder. A second test checks that btnPCBbrowse fills txtPCB with the picked file and that a FileDrop onto txtIN fills that box too.

For the dialog I'm keying on the form's title starting with "Browsing for", not on a type name. That one check covers every browse button. I record the title in Messages so the order can be asserted. Then I type the dequeued answer into the editable file-name combo and click "Open", matching the text with any "&" stripped. Walking the controls recursively is needed because those controls are nested. The drag-drop test raises OnDragDrop through reflection, since the method is protected. I still need to check that the launcher actually sets those dialog titles.